Two problems with order picking. Random order picks cannot be reproduced from the game seed, because the candidate list is shuffled with a non-seeded random source. Orders marked as inactive can still be chosen when generating a random order for a tier. Picks should follow the seed and skip inactive orders.

GenerateNewPick shuffles possibleOrders with the parameterless Shuffle, which draws from a random source outside the service's seeded rng. Even the comment admits the pick order is not reproducible from the seed. The fix is to pass rng into Shuffle so the ordering comes from the same seeded stream as the rest of the service. I'll reword the comment so it says the order is now reproducible. I still need to check that a Shuffle overload taking a random source exists and that rng's type matches it. I also need to check that calling it here doesn't change how many values get drawn elsewhere in a way that matters.

Separately, CreateRandomOrderFor builds possibleOrders from Serviceable.Settings.orders filtered by tier, and it excludes orders already in OrdersService.Orders. It ignores isActive, so disabled orders leak into picks. Adding o.isActive to the Where is the simplest fix. Tests should pin two things. First, the same seed produces the same pick sequence. Second, an inactive order that matches the tier is never returned.